The master-data types used by the tree facility (the drop, item and achievement-category types) no longer resolve from their bare names, and other classes that use them hit the same problem. The code needs to build again with chop-down rewards and achievements working exactly as before.

The tree facility still names MstAchievement, MstFacilityDrop and MstItem without qualification. These types probably now sit under a Model namespace, so the bare names no longer bind, or bind ambiguously. The fix is to qualify each reference as Model.X rather than adding a using directive. A file-wide import could clash with whatever else now shares these short names, while explicit qualification states exactly which type is meant. FacilityModel, IngameController, the inventory extension window and the trade ship action need the same treatment, and their signatures (Achieve, ObtainItemWithHomingIcon, Drop) have to agree with the callers here.

One catch is specific to this class: it has an instance member called Model, since RewardDropItem reads this.Model.Drop. In a type position such as the declaration of drop, only namespaces and types are considered. In expression positions, such as Model.MstItem.FindById and Model.MstAchievement.Categories inside the chop-down callback, the member may be found first. I need to check that these bind to the namespace, and use a global:: prefix if they do not. Behaviour must stay the same: at most one reward, in the order crystal, then money, then one item, and one neighbor-chop-down achievement.